Today an adjustment, account or deposit, can be submitted for approval and withdrawn by its submitter, but nobody can act on it. There is no way for a reviewer to list what others have submitted and is waiting for a decision, and no way to approve or reject a request. Reviewers need a to-review list limited to the amounts their approval level may handle, with an option to load everything. They also need to approve or reject selected requests, with who decided and when recorded on both the request and its adjustment.

Right now the approval request classes only know how to be submitted and cancelled. AdjustmentApproval has AddAdjustmentApprovalSubmission and CancelPendingAdjustment. DepositAdjustmentApproval wraps the cancel as CancelPendingDepositAdjustment. ApprovalStatus has no value for a refusal: only P, S, A and C. The adjustment interface exposes GetSubmittedPendingAdjustments, which is the submitter's own list. There is no list for a reviewer and no place to store a reviewer's decision.

I start with the status. I add Rejected = 'R' next to Approved. I also add the aliases ADJUSTMENT_STATUS_APPROVED and ADJUSTMENT_STATUS_REJECTED, set to those same values, so code that uses those names gets identical characters. The request also has to record the decision, so AdjustmentApproval gets ApprovedBy and ApprovalDateTime, and RejectedBy and RejectionDateTime. These map to APPROVEDBY, APPROVALDATETIME, REJECTEDBY and REJECTIONDATETIME. The schema probably needs those columns too, and that still needs a look.

Approve and reject differ only in which pair of fields they fill, so both go through one private Decide(ApprovalStatus). It takes the current employee's ID and sets the request status. It fills the approved or rejected pair with that ID and DateTime.Now. It then mirrors the status and StatusBy onto the Adjustment. It updates the request first and updates the adjustment only if that succeeds, combining the two results. If the request update fails, the adjustment is not saved, though its status and StatusBy were already set in memory. Decide is private and is only called with Approved or Rejected, so treating every non-approval as a rejection is fine. The deposit side keeps its existing pattern: ApprovePendingDepositAdjustment and RejectPendingDepositAdjustment delegate to the inherited methods, the way the cancel already does.

For the list I add GetForReviewAdjustments to the adjustment interface. It takes the same pager and two condition collections as the submitter's list, plus a loadAll flag. Its implementation in the other file selects requests in status 'S' or 'E' that someone else submitted. It reuses GetApprovalList and carries the reviewer's band through the conditions. The column mapping there also has to accept the amount, the type key and the adjustment keys, under either request root. The band needs the amount a level may approve for an adjustment type, which comes from APPROVALLINK. Account and deposit requests share that lookup, so I put GetApprovalAmount in a generic abstract ApprovalRequestCollection<T> constrained to AdjustmentApproval. I derive AdjustmentApprovalCollection and DepositAdjustmentApprovalCollection from it, each behind its own interface, instead of writing the query twice. When no link exists the amount is left untouched, so callers must preset a sensible default. The user's highest level, and the level just below it, come from ApprovalLevelSetupCollection.

The edge cases are mostly in how the band is used. A reviewer with no approval level should see nothing. Load-all should widen the list to every request waiting on others. Setting the AdvancedApproval setting changes what a supervisor sees. None of these requests may be the reviewer's own. Another reviewer may decide a request while this one has the list open, and Decide itself does not re-check the current status. The caller probably has to confirm the request is still undecided before calling it.

The tests should pin these down. With 250 and 1000 submitted by E100 plus the seeded deposits, a supervisor should see -250 and -300 shown as Submitted. A manager should see only -1000, and all four after load-all. E400 should see nothing, and enabling AdvancedApproval should change the supervisor's list. Approving with nothing selected should ask for a selection. Approving the account row and rejecting the deposit should store A/E200/A and R/E200/R on the request and adjustment and empty the list. Finally, an adjustment decided in the meantime must be left unchanged.